Playing an animation fails when a frame has no placement data at all. A frame that only hides or shows entities, or moves nothing, can have a null PlacementData. Such frames should simply be skipped for placement, and the rest of the frame's update should still run.

When the start frame is applied, the code hides its EntitiesToHide and shows its EntitiesToShow. It then loops over startFrame.PlacementData and calls SetCoordinateSystem for each occurrence with the target CoordinateSystem. It assumes PlacementData always holds a collection. If a frame carries null, the foreach throws before any coordinate systems are set. Frames that move nothing can reasonably be built that way. The fix I want is to treat a null PlacementData as empty, by falling back to Enumerable.Empty<AnimationPlacementItem>() right in the loop. That keeps the change local. Forcing every frame builder to allocate a list would not guard against callers that already pass null. Other places that read PlacementData, such as update or interpolation code, may have the same assumption and still need a look.

The test sets frames[1].PlacementData to null between a frame that moves the cube and a last frame that moves it again. It should pin down that playback gets through the null frame without an exception. Hide and show still apply for that frame, and the cube still ends up at its final placement.